The data-element and search controls still build their titled panels from several different Alma library panel types. They should all use the single titled panel from the application's own styles namespace. That removes these controls' dependence on the Alma.ControlStyles panels and gives them one consistent look.

In this control, the using block pulls in Alma.ControlStyles and Alma.ControlStyles.ExtendedControls. InitializeComponent creates pnlGenerale as Alma.ControlStyles.ExtendedControls.PanelControlEx, passing this.components. The header is already the App.Config.TitledPanelControl alias, CtrlHeader, so the panel is the part still tied to Alma. Sibling controls have the same problem with other panel classes: CtrlPanelTitled, ControlStylesPanelControl, PannelloControlloLineeGuida and XtraPanelText. The fix is to construct TitledPanel from App.Styles everywhere with the same container argument, rather than keep a per-file mix.

I'll drop both Alma usings here and add App.Styles. Before that, I need to check that nothing else in this file still uses an Alma type. The field declaration for pnlGenerale probably also names PanelControlEx and has to become TitledPanel. Any properties the designer sets on the panel, such as a title or style-specific members, need checking against TitledPanel's API. A build of the project is the main test. A quick visual check should confirm the panel still renders with its title.